Rental and reservation updates are reported as "Updated ..." even when the shop server rejects them, for example with a 500. A rental return the server did not record still puts stock back. Setting a line's Return to Yes more than once also seems to add its stock again. Stock should move only once per returned line, and only when the server accepts the return.

Today httpPost sets httpResponseStatus only for a 404, and nothing ever clears it. A 500 or a dropped connection therefore leaves it empty and the reply body empty. The update path reads "status empty and reply empty" as success, shows "Updated ...", and the return is treated as done. Once a 404 has happened, every later search on that form adds no rows. The production fix resets the status at the start of every request and records any failure: "ConnectionError" when the request stream cannot be opened, otherwise the HTTP status name, or the WebException status when there is no response. The Return cell's Tag marks lines whose stock is already back, so choosing Yes again does not restock them.

The tests need to prove both behaviours. For rentals, choosing Yes again on a line already returned, then running a search, then cycling Yes, No, Yes must leave RT200 at 6. The count in shown must stay at 6, so the expected messages appear and nothing extra. A return made while the server answers 500 must add no message and leave RG100 at 3. For reservations, a Take that gets a 500 must show nothing, and with the server stopped only "Connection Error ..." may appear, not "Updated ...". For this I rely on the base-class change that restarts the server with an an_inv.php that answers a chosen status. stockapi.php is left working.